The star show result checks are written against a scattered mix of result enums. Gift results use `Suc` in one place and `SendGift_Res.Success` in another. Level-up uses `ModelUpgradRes.E_ModelUpgradeRes_Success`, and the invite, receive and guest handlers use `SS*` enums. Each handler should compare against one consistently named star show result set, so the code stays readable and its success checks match.

Right now the agent control treats a gift response as a success when the cast `StarShowGiftRes` equals `Suc`. Its level-up handler compares `m_nResult` against `ModelUpgradRes.E_ModelUpgradeRes_Success`. That level-up enum probably lives in `PrideLor.Client.MessageHelper`, which would explain why this file imports that namespace. The scene's gift handler uses a different enum, `SendGift_Res`, for the same message, and the logic class has its own `SSInviteRes`, `SSReceiveRes` and related types. I'd rather converge everything on star-show-prefixed enums with a plain `Success` member than add aliases, because aliases keep two names alive for one thing.

In this file, the gift check becomes `StarShowGiftRes.Success` and the level-up check becomes `StarShowLevelUpRes.Success`. After that I can drop the `MessageHelper` using, assuming nothing else here still needs it. The level-up control, the scene and the logic class need the same switch. I still need to confirm that the message fields are typed so these comparisons compile. A test should check that a success result still adds `m_nAddFavor` and refreshes the level, and that a failure result leaves both unchanged.